The loop variables in this Varwin logic are hard to read. One loop teleports each child of collection 146 to a point from Tochki_dlya_shlemov, and its variable is called VarPan. Another loop sets the volume on each child of collection 375, and its variable is called _object. Neither name says what is being iterated. Renaming them to describe the items would make the code easier to maintain. Behaviour must not change.

The first loop goes over Collection.GetChildren(Collection.Get(146)). On each pass it increments Schetchik_dlya_teleporta and teleports the current child through its MotionBehaviour to the list item at counter minus one. The point list is named Tochki_dlya_shlemov, so the children are probably helmets. The second loop goes over the children of collection 375 and sets Volume to Uroven with no range check, so those children are probably sounds. The names VarPan and _object give no hint of either, and the reader has to infer it from the surrounding lines. I'll rename them helmet and sound. This follows the related renames elsewhere, where names like Война___фотоприемник__3_3_10 and ONTRIGGERENTER_Diamond_a_IENUM are being replaced with names that describe what the code does.

This is a purely local rename. Each variable is scoped to its foreach body, so the only places that need updating are the declaration and the single use inside each loop. That covers the TeleportTo call and the Volume assignment. Nothing outside these loops can refer to them. The counter logic, the logger calls and the missing volume bounds check stay as they are. A test only needs to confirm the same behaviour: children of 146 still teleport in order to successive points, and every child of 375 still receives the given volume.